Several local variables in the imaging helpers have names that say the wrong thing about what they hold. In `_GetClipRectangle`, the value that is built and returned is a full rectangle with position and size, yet it is called `clipSize`. In the colour-matrix drawing routine, the destination rectangle is called `size`. In the line-to-path helper, a `GraphicsPath` is called `graphics`. Readers easily confuse these with `SizeF` or `Graphics` objects. Please rename them so each name matches its type and purpose, with no change in behaviour.

In `_GetClipRectangle` a `RectangleF` is built from an empty `Rectangle`. Its X and Width are then set on one axis and its Y and Height on the other, and the method returns it. The horizontal offset comes from the suffix of the alignment enum name (Left, Center, Right) and the vertical offset from its prefix (Top, Middle, Bottom). If the requested size is larger than the image on an axis, that axis is clamped to the full image. The variable is named `clipSize`, but it carries an origin too. The method also has a `size` parameter of type `SizeF`, so `clipSize` next to `size` suggests two sizes. That is misleading.

The colour-matrix routine has the same problem. It declares `Rectangle size` as the destination bounds for `gp.DrawImage`. In the other helper, a `GraphicsPath` named `graphics` suggests a `Graphics` surface, and it sits in code where `gp` is used for one. The fix is purely local: `clipRect`, `rect` and `path`. I considered deriving better names from the parameters, or folding the rectangle into a direct `new RectangleF(...)` return. But restructuring the per-axis logic risks changing behaviour, and this cleanup is meant only to make the code read correctly. Renaming only is the minimal, reviewable step.

Edge cases do not change, because nothing but identifiers moves. The strict `>` comparisons stay as they are. The integer-to-float arithmetic for centring stays as it is. The zero-length early return of null in the path helper stays, and so does the `new Rectangle()` initialiser converted to `RectangleF`. I have to make sure every use inside each method is renamed, especially the six alignment assignments and the final return. A missed one would fail to compile. In the colour-matrix method, renaming `size` to `rect` must not clash with any other local. All of these are locals, so no callers or public signatures are affected.

A test should pin down the existing clip results. One case is an image 200 wide, size 100 and Center, which should give X = 50. Another is an image 300 high, size 100 and Bottom, which should give Y = 200. An oversized request should clamp to the full image at origin zero. The path helper should still return null for a zero-length line.